The host can only walk the menus up to free practice and free road driving. Choosing Free Practice from the practice list, or Road from the mode menu as a player whose card is 1, just reports that there is no scene list for FreePractice.txt or LevelScene.txt, so neither can be driven. Both should open and let the player drive with no judge: no pass or fail and no errors. Free practice's car selection buttons should step back and on through the cars. Road should stay closed to a player whose card is 0. Until this works, these modes cannot be tested at all.

Today the menu tests pin the gap itself. The card test clicks m_Button_Road for a card-1 player and expects "no scene list" and "LevelScene.txt". The long Chinese-locale walk ends on _Button_FreePractice and matches "no scene list .*FreePractice.txt". Once these scenes load, those checks describe the old gap and will fail. I drop the Road click and those two assertions from the card test, keeping only the exam icon check on the mode menu. I also end the long walk at _Button_Lession and drop the FreePractice match. The site and road-demo "no scene list" matches stay, since those scenes are still not wired.

I don't want to leave the free modes covered only by the menu tests. They get their own driving tests. Those need a player profile and ordered output checks, and both helpers already exist: Profile here and InOrder in the driving tests. So I make both internal and share them instead of copying them. Profile is a small change in visibility and nothing else.

The new tests should drive the same way each time. That means clutch down, first gear, clutch up, a turn of the wheel, throttle to speed 5, then brake to a stop. The output should show the gear, steer, throttle and handbrake inputs in order, and contain no "Fail", "Pass" or "Error". That last part is what "no judge" means. For the car buttons, touching nextCar from car0 gives car1. Touching lostCar twice goes back to car0 and then wraps round to car2, and the wrap is the edge case worth pinning. For Road, a card-1 profile must land in scene LevelScene. After rewriting the profile to card 0, the same clicks must leave the player on MainScene's mode_container.

The lesson scene is part of the same work, and its steps include a zoom. The host can't send a pinch yet, so I add a pinch command. A negative value sends On_PinchIn and a positive one On_PinchOut, with touchCount 2, and a frame runs after. To find the scripts that take a pinch, I pull out the lookup that swipe already does into a shared helper rather than writing it twice.